When a block is dropped across two rows of the board, it snaps back, but one of the cells it touched stays blocked and nothing can be placed there again. That can leave the stage unfinishable. Every touched cell should become free again once the block leaves.

In blockState, a trigger contact disables the other object's BoxCollider, stores that object in the shared gameObj field and starts loopStart, which hands off to loopState. loopState polls until the block's position differs from gameObjTrans, then re-enables gameObj's collider. When the block overlaps two cells at once, the second contact overwrites gameObj before the first coroutine finishes. Both coroutines then re-enable the same latest cell, and the first cell's collider stays off for good.

I'll pass the cell into loopStart and on into loopState as a parameter, so each coroutine re-enables the collider it disabled. I could instead keep a collection of disabled cells or re-enable on trigger exit, but that is more restructuring than the bug needs. gameObjTrans and state remain shared, and their effect with overlapping contacts probably still needs a look. The test restarts stage 1 and drags blockA to a point between rows, around (-0.5, 0, 0). It then expects play to go on and reach StageMenu, which probably needs every cell to accept a block again.